The game's scripts carry redundant code left over from older Unity API styles: casts on `Instantiate` results that the generic overload already returns as `GameObject`, an empty constructor, needless `base.` qualifiers and extra parentheses. We want this noise gone so the code is easier to read, with no change in behaviour.

In `GameControll`, the start-of-round code spawns the player from `playerPrefs[ShopControll.Instance.number]` at (-9, -3, -0.1) and a random enemy from `enemyPrefs` at (9, -3, -0.1), and applies `as GameObject` to each `Instantiate` result. The prefab arrays are probably typed `GameObject[]`, in which case the generic `Instantiate<T>` already returns `GameObject`. The cast then adds nothing, and it hides type mistakes because `as` quietly yields null. I drop the cast and keep the arguments, positions and rotations exactly as they are. I should confirm the array types first: if either were `Object[]`, removing the cast would fail to compile.

The same cleanup is needed across the bullet, Player and Enemy spawn calls. The remaining small tidies are removing the empty `Music()` constructor, the `base.gameObject` qualifier in `ColorA`, and the doubled parentheses in the `ShopControll` upgrade-cost expression. None of these should change behaviour. The checks are a clean compile, and a round that still spawns both characters and their hit effects.